Two problems show up on repeated use of the SimPad connection. First, the serial number read from "the last used update file" comes from whichever matching file sorts first, not the most recent one. Second, after one upload or download finishes, the next transfer's progress reporting behaves wrongly because it still remembers the previous transfer's percentage. Both should reflect only the current file or transfer.

The serial number lookup runs "echo /data/SimPad_Update_*.dat". That just expands the glob in name order, so with several update files the first entry is not necessarily the last one used. If nothing matches, echo prints the literal pattern and still exits 0, so the ExitStatus == 0 check passes on garbage. Switching to "ls -t" lists the files newest first and exits non-zero when none match, so that check starts to mean something. One catch: ls puts the names on separate lines where echo used spaces. I still need to look at how command.Result is split further down and make sure it picks the first entry either way.

The progress problem is in lastPercent. Its own comment says upload and download share it and it is never reset. A second transfer therefore compares against the final percentage of the first, probably 100, and its progress updates are suppressed. I'd rather not reset it in the progress handler, which can't tell where one transfer ends and the next begins. Instead I'll set it to 0 wherever a transfer begins: in both Upload paths (SFTP and SCP) next to the serverStatus reset, and in Download. I'll also reword the comment. A test should run two transfers back to back and check that the second one reports progress from the start.